On older Android phones with no telephony, where neither Imei nor DeviceId returns a value, the app stores a null device identifier. Code that later reads it can fail. Such phones should start normally, reach the usual screen, and keep an empty identifier rather than null.

Two places read the device identifier. On older SDKs both fall back from Imei to mgr.DeviceId / mTelephonyMgr.DeviceId, then assign the result straight to DataController.cIMEI. When a device has no telephony, both sources come back null, so cIMEI becomes null. Anything that later treats cIMEI as a string, such as comparing or concatenating it, is probably exposed to that null. The surrounding catch blocks only cover exceptions thrown inside the lookup. They do not cover a null stored for later use. I will coalesce to "" at both assignment sites. That keeps the field's existing empty-string convention and avoids null checks at every reader.

The test should simulate SdkInt 28 with Imei null, start the phone, and check that "show" still offers "Open door" and that cIMEI is exactly "". The test has to restore SdkInt, Imei and cIMEI in a finally block so other tests are not affected.